In the GSTR2 reconciliation controller, gathering all rows that match each checked record scans the full data set twice per record: once to check that matches exist, then again to fetch them. This slows reconciliation on large imports for no benefit. The gathered result must stay exactly the same.

For each item in _CheckedRecoData, the loop first counts the _AllData rows with the same GSTIN, InvNo and CustomerVendor. Only if that count is above zero does it run a second query with the same three conditions, plus an exclusion of rows already in _Filter_CheckedRecoData, and then add the results. The count guard changes nothing. When nothing matches, the second query returns an empty list, and AddRange with an empty list is a no-op. So the guard only costs an extra full pass. Counting also walks every row when an existence check would not need to. Swapping Count() > 0 for Any() would cut the cost somewhat, but dropping the check entirely is simpler and gives the same result.

Edge cases: a checked item with no match still adds nothing. Rows already collected are still excluded through the Contains check, so duplicates across items stay out. The order of the collected rows is unchanged. A test should cover a checked item with no matches, two checked items matching the same rows, and a normal match, and show that _Filter_CheckedRecoData is the same as before.